The ads manager in the BRAROTIA.Ads code has misspelled identifiers. A local interstitial wrapper variable, a banner height parameter and a public static method that checks whether the singleton instance exists all carry typos. The public one is awkward for callers to find and type. We want correct, consistently cased names so the API reads cleanly.

The class builds a map of placement wrappers. In the interstitial branch the local is spelled interstitoalWrapper. The banner display-state callback takes a parameter named bannerheight and passes it straight to BannerDisplayStateDidChangeEvent. The static check that returns whether _instance is non-null is called IsInstanciated. None of these affect behaviour; they are spelling and casing slips. Two are private or local names, so renaming them is self-contained. The public method is different, and I rename it to IsInstantiated rather than keep a forwarding alias. This is a cleanup, so keeping the old spelling alive would just preserve the typo.

The risk is in callers. Every reference to IsInstanciated elsewhere in the project must be updated, or the build breaks, and those other files still need a look. There is nothing new to test for behaviour. A compile of the whole project, plus a check that IsInstantiated still returns false before the instance is created and true after, is enough to pin it down.